The component that reports the closest tracked entity no longer compiles. The ECS types now live under the CALDEZO namespace, and the call that picks the nearest entity is ambiguous. It should build again and still return the single nearest entity, or none when nothing is tracked.

`GetCurrentClosest` matches on `Entities` with three cases: empty gives None, a single entity gives Some, and many entities pick the one with the smallest `Vector.DistSqr` to this transform. Two things break it. The file still imports `ECS` as a namespace, but the ECS types are now reached through `CALDEZO.ECS`, as the test fixtures do with a static using. I switch the import to match. The other break is `ts.MinBy`: System.Linq now has its own `MinBy`, so the extension call probably resolves ambiguously against MoreLinq's.

I name the method through `MoreEnumerable` rather than dropping MoreLinq, because other code in the file may still rely on it. MoreLinq's `MinBy` yields every entity tied for closest, so I take `.First()`. That is safe because this branch only runs for more than one entity. A test should check that the nearest of several entities wins, that ties return the first one in order, and that the empty and single cases are unchanged.